On frmDocument, the Consideration and Mortgage Amount figures are formatted as "#,##0.00" text in several separate places: when a record loads, when a box is left, and when the rekey comparison value is built. Every path should show an amount the same way, with no amount showing as empty.

Today the record load formats txtConsideration and MortgageAmountTextBox by testing IsNumeric on the recordset field, then applying Format(CDec(...), "#,##0.00"), and falling back to "". Amount_Leave repeats that format on the box text. It builds the rekey value a third way, from mValidator's nullable Consideration and MortgageAmount, with explicit Nothing and HasValue checks. If any copy of the format string changes, the load, the leave handler and the rekey comparison would drift apart, and _RekeyField would compare strings that look different.

I'll add one shared helper that takes an Object, tests IsNumeric, and returns the formatted text or "". Passing mValidator?.Consideration works because a null nullable or a null validator boxes to Nothing, which IsNumeric rejects, so the result is "". DBNull from the recordset gives "" as before. A test should check that "150000" becomes "150,000.00", and that DBNull, Nothing, and a null validator all give "".